Creating a new, not-yet-stored entity through the facades (load profile, module type, location, weather data, subproject, subinstallation) can fail now and then: the fresh entity may vanish before its presentation adapter exists. New entities should reliably reach the caller's adapter.

Each New… method asks BusinessFacade.ManagedEntityFactory for a fresh entity. It reads only its ManagedId.Value, then hands that id to PresentationAdapterFactory.GetAdapterNoAutoCommit (or GetAdapter for subproject and subinstallation). After the id is read, the local variable is dead, so the JIT may treat the entity as unreachable. The entity store holds new, unstored entities only weakly. A collection that runs while the adapter factory is resolving the id can therefore reclaim the entity, and the lookup fails. The failure is intermittent and more likely in release builds.

I can extend the entity's lifetime without changing any signature. I capture the adapter, call GC.KeepAlive on the entity after the adapter exists, and then return the adapter. Changing the store to hold new entities strongly would alter its lifetime semantics everywhere, so I avoid that. Whether the adapter itself keeps a strong reference still needs a check. The same pattern applies in every facade that creates entities this way. A test could force GC.Collect during adapter creation and assert that the adapter resolves its entity.